The Android field screens are cluttered with redundant casts such as `(int)` on enum arguments, `(Activity) this`, `(object)` and `(decimal?)null`. This noise makes the calls harder to read and review. The screens should read cleanly while keeping exactly the same behaviour.

In the irrigation source lookup, when the user has MDL-WATER-MATERIAL-SOURCES access, `Material.GetByTypeAndId` is called with `(int)MaterialType.WaterSource`. The seed screens cast `MaterialTypes.Seed` to int the same way, and `IsMaterialRetired` and `Unit.GetConversionFactor` get the same kind of cast. Other places carry casts like `(Activity) this` and `(decimal?)null`. Passing `MaterialType.WaterSource` directly is correct only if `GetByTypeAndId` accepts the enum, for example through an enum overload. That needs a check before I drop the cast, because an enum does not convert to int implicitly and the call would not compile.

I am removing these casts rather than keeping them, because the goal is readability and the results must not change. The null check on `IrrigationSourceTypes` and the fallback to the fixed list stay as they are. A test should confirm that the water-source list comes back identical with access granted and that the fixed list still appears when the lookup returns null. The seed retirement alerts should also be checked.